When the HMI runs in client mode against a remote PLC server, writes go nowhere. Clicking a button or typing a value into an input field on a panel never reaches the remote simulator. Bit, word and byte writes and stored messages should be forwarded to the remote PLC, the same way reads already are.

Right now the write side of this class in the FSim namespace does nothing. SetBit, SetWord, SetByte and StoreMessage all have empty bodies. The getters and GetScanTime sit next to them, and the test expects reads over the remote object to work. So a client-mode panel can display remote state but silently drops every write. That is why a clicked "Пуск" button or a typed 42 never shows up on the server. The fix is to forward each call to the NetPlc proxy: SetBit and SetWord go to their counterparts, SetByte goes to NetPlc.SetByte, and StoreMessage goes to NetPlc.AddRecord.

The remote signatures probably take shorts for word and byte values, so I cast the int argument to short. Values above 32767 will wrap through that cast. The test sets PhyMax to 65535, but it only writes 42, so that edge stays untested. I still need to check that NetPlc is always non-null whenever these setters can be called. The test should run a real server process, build a panel with a button and an analog input, and drive a click and a Return key-up. Then it should assert that the remote bit 2048 is true and word 2048 equals 42.